The generated grass texture does not build correctly. It is created as a Dxt5 texture and filled with a plain per-pixel byte array, which is not compressed block data. The texture should load without errors and show each byte as a grey/alpha pixel. Separately, the compound polygon bodies created here should no longer fall or move under physics; they should stay fixed in place.

The grass texture is sized from the computed bounds plus `grassSize` padding. It is then created with `SurfaceFormat.Dxt5`, and `SetData<byte>(b)` writes the raw byte buffer into it. Dxt5 expects compressed 4x4 blocks, so a buffer holding one byte per pixel does not match it. Depending on the dimensions, that either throws or produces garbage. I'll switch to `SurfaceFormat.Color` and expand each byte into a `Color` with all four channels equal to it, so intensity and alpha track together. I'll also pass `width * height` as the element count. This only works if `b` holds at least `width * height` entries, so I need to check how `b` is filled. A test should create a texture from a small buffer and read back matching RGBA values.

In the body setup, `CreateCompoundPolygon` is called with `BodyType.Dynamic`, and the very next line sets `BodyType.Dynamic` again, which does nothing. Setting `BodyType.Static` there instead makes these bodies fixed. Restitution and friction are still applied as before. Any code that expects these bodies to move probably needs a look.